One test lays a new baseline on a particular component of the maker's workspace. It does this by hand-building a ComponentArtifact from the sandbox's sync view, with its own `Single` lookups, and those lookups duplicate what the shared sync-view helper already does. The test should get that artifact the same way the other filesystem tests get theirs. That keeps the test short and gives the lookup a single place to change.

Today the test calls `Client(sandbox).getSyncView(null)`, picks the maker's `WorkspaceSyncDTO` and picks the `gates` component from it. It then wraps the result in a `WorkspaceArtifact` and a `ComponentArtifact` itself. The partial class already has a `Synced(sandbox, workspaceItemId)` helper that does this lookup, but it takes the workspace's only component through a bare `Components.Single()`. The maker's workspace here probably holds more than one component, so the helper as it stands would throw, and that is likely why the test spells the lookup out inline. Rather than keep a second copy of the code, I give `Synced` an optional `componentItemId`. When it is null, the helper matches any component, so current callers still get the only one and still fail if there are several. When it is set, the helper matches on `ComponentItemId`.

The test then calls `Synced(sandbox, maker, gates)`. That leaves `System.Linq` and the `rest.client.sync` using unused in this file, so both go. The test's assertions stay as they are. It still checks that `CreateBaselineOperation` runs and that the accept takes the stream's baseline. The existing one-component callers should behave exactly as before, with the optional parameter left null.